When an electron microscopy case and a histology case share the histology wait queue, finishing the EM case's slides leaves the next queued histology case stuck. Its later-activated slides are never placed on a tray. Each queued case should be trayed by its own technique.

ELECTRON_MICROSCOPY shares HISTOLOGY's queue and trays, and HIC_HE shares IHC_FOR_HER2's. The original technique in `cassetteSlidePathology` still picks cassettes and filters slides. When the loop moves on to the next case on the wait tray, it reloads `caseStudy` from `_caseStudyRepository` but keeps `cassetteSlidePathology` from the first case. So a histology case that follows an EM case gets its slides filtered as electron microscopy. That probably matches nothing, and its slides stay off the tray. The fix is to reset `cassetteSlidePathology` from `caseStudy.PathologyTechnique` each time the next queued case is taken. The comment should say that each next case uses its own technique. I am not recomputing `trayType`, because the queue is shared on purpose.

Filtering can now legitimately leave `orderedSlides` empty. The do loop that groups slides into trays would still run once on nothing, so I return early when the list is empty. The test should activate a histology case and then an EM case, check that the histology case is queued, and after its remaining slides are activated, assert that all its slides are ON_TRAY.